In GameThreeManager's CheckScore, the local variable holding the distance between the outline and the bale is spelled "_diffence". The misspelling makes the scoring code harder to read and search. It should be spelled correctly, and scoring and fail behaviour must stay exactly as they are.

CheckScore takes the absolute x-distance between _positionOfOutline and _bailPos and stores it in a local named _diffence. If that distance is over 0.5f, it sets failedGame. It then adds (int)(200 * (1 - ((distance/10) * 10))) to score, clamped to the range 0 to 200. The only problem is the misspelled local name, so I am renaming it to _difference at every use inside the method and leaving everything else alone. That includes the odd divide-then-multiply-by-10, which the existing comment already says leaves the distance unchanged.

The name is local to CheckScore, so nothing outside the method depends on it. I could also clean up the arithmetic or rename _bailPos to "bale", but either would widen the scope beyond a spelling fix. Any test should confirm the results are unchanged: 0.25 units off still adds 150, and any distance above 0.5 still sets failedGame.